When sending the SOAP request over the socket fails, the error is shown to the user, but the method still goes on to the connection check and the reboot. A failed send should end the change there, so that no reboot follows a request the device never received.

Right now the send sits in a try block. Its catch logs the "NetworkError" text through logger.AddLog and shows a JalvaVia error dialog. Execution then falls through to socket.Close() and on to the connection check and reboot, as if the request had gone out. The comment above the try says this outright: the failure is only reported. So a device that never got the change can still be checked and rebooted, and the user sees an error dialog followed by actions that act as though it worked.

The fix is to leave the method from inside the catch, after the dialog closes. I close the socket there first, because the normal path's socket.Close() is skipped when I return early. I return -1 as the failure value. Callers probably need a look to confirm they treat -1 as failure. I also update the comment. A test should force the send to throw and check three things: the error is logged, the socket is closed, and neither the connection check nor the reboot runs.